Several Intel HEX read and write paths mishandle 64 KiB segment boundaries and related cases. When reading with an offset, a record address plus the offset that passes 0xFFFF wraps inside the same segment instead of moving into the next one. Writing a block that crosses a 64 KiB boundary puts its later lines at low addresses with no new segment record. Small segment values get a wrong type‑02 record value. Adding a block that closes a gap leaves touching blocks as separate entries. Lines cut off before their data and checksum are not flagged as unterminated. All of these should produce correct, round‑trippable files.

On reading, the offset is split into `offsetsegment` and `offsetaddress`, and the new block is given `(ushort)(segmentbase + offsetsegment)` and `(ushort)(address + offsetaddress)`. The ushort cast throws away the carry, so 0xF000 plus 0x2000 lands at 0x1000 in the same segment and the data is silently misplaced by 64 KiB. I'll do the sum in a `long`, add the part above bit 16 to the segment, and keep the low 16 bits as the address. Keeping the existing split is simpler than rethinking blocks as flat addresses, and the rest of the class still works on segment/address pairs. I'll rewrite the comment above `offsetaddress` that currently describes the wrap as intended.

On writing there are two linked faults. The data loop advances `localaddress` as a ushort, so a block that runs past 0xFFFF wraps to 0 under the same segment record. I'll cap each line so it never runs past the end of the current 64 KiB. When `localaddress` comes back to 0 with data left, I'll increment `currentsegment` and write a new segment record, using the same 8‑bit or 16‑bit choice as at the start of a block, then flush.

The second fault is in `ToIntelHex8bitSegmentChangeString`. It writes the segment number as the high byte of the type‑02 value, but that value is a paragraph count, so the 64 KiB page number has to be shifted left by four. Segment 1 currently comes out as paragraph 0x0100, which is 0x1000 bytes, not 0x10000. I'll emit `(byte)(segment << 4)` and base the checksum on that same byte. The checksum stays correct: the record bytes are 02, 00, 00, 02, the high byte and 00, which add up to 4 plus the high byte. Because a shifted byte only holds pages below 0x10, the cutover to the 16‑bit form in the writer has to drop from `>= 0xFF` to `>= 0x10`, both at the start of a block and on the new wrap path. The byte‑cast comment needs updating to match.

In `AddBlock`, the overlap and contiguity cases return `lnode.Value.Merge(newblock)` straight away. If the new block fills a gap between two existing blocks, the grown block now touches its other neighbour, but they stay separate entries. I'll merge first, return false if that fails, and then run a helper that scans `Blocks` for any other node that overlaps or touches the grown one. When it finds one, it merges the grown block into that node, removes the grown node, and recurses on the survivor. The helper returns as soon as it removes a node, so the removal never disturbs a loop that is still running. A full scan is simpler than relying on list order, since I'm not certain the list is kept sorted. Recursion depth is bounded by the number of blocks, because every step removes a node.

In the line reader, a line that stops partway through its data or checksum is currently only checked for `NotStarted`. I'll add an else branch that sets `NotTerminated` whenever the stage is not one of the two terminator stages and not `Complete`. An empty line still reports only `NotStarted`. I still need to check how callers react to `NotTerminated`, so that files with trailing whitespace lines don't start failing.

Tests should cover these cases:
- reading with an offset whose sum crosses 0xFFFF, which should give the next segment and the low address;
- a three‑block sequence where the middle block bridges the other two and they collapse into one;
- a truncated data line that reports `NotTerminated`;
- the exact type‑02 record text and checksum for segments 1 and 0x10;
- writing a block that spans 0xFFFF, checking the line is split at the boundary, the new segment record follows it, and the file reads back to the same data.